The initialization tool's service configuration registry path resource includes the full HKEY_LOCAL_MACHINE prefix. That form cannot be opened as a subkey under the LocalMachine hive. The preset setting text for camera AS value, app name and concurrent access count also lacks the trailing comma that the generated settings output expects. I want the path to be hive-relative and the preset strings fixed.

This is the generated resource accessor class in InitializationTool.Properties. Its doc comments mirror the values in the resource file. Today kRegKeyServiceConfigPath is "HKEY_LOCAL_MACHINE\SYSTEM\CurrentControlSet\Services\". A path written that way is a display form. Registry APIs that open a subkey under an already-chosen hive, such as the LocalMachine root, expect the path without the hive name. Stripping the prefix to "SYSTEM\CurrentControlSet\Services\" fits that usage. I need to check the callers: any that pass this string to a Registry.GetValue-style API that wants the full hive name would break, so they must open the key through the hive instead. The trailing backslash stays, so code that appends a service name still works.

PresetSetting1 through PresetSetting3 get a trailing comma. The preset lines are probably joined into a comma-separated config line, and the comma keeps the fields apart. The real values live in the .resx, and this Designer file must be regenerated to match. A test should check that the service key path resolves under LocalMachine for a known service, and that the emitted preset text has the expected separators.